Uploading a streak high score over PUT never tells the caller whether it worked. A failure is only logged, so callers cannot react to a successful save, for example by reporting the saved entry back to the leaderboard flow. PUT should report success the way GET already does.

The base server provider has two coroutines. Get hands a successful request to an onSuccess callback. Put only logs errorMessage with the request's error when isNetworkError or isHttpError is set, and otherwise ends without a word. The streak provider's upload therefore cannot call its onCompleted on success. I'll give Put the same shape as Get: an Action<UnityWebRequest> onSuccess parameter. On error it logs and then yields break, so the callback never runs after a failure. Otherwise it calls onSuccess(request) inside the using block, while the request is still alive. I'm adding a parameter rather than an overload with an optional callback, so every caller has to decide what success means. I also need to update the header comment so it says both methods hand a successful request to onSuccess.

All callers of Put need the new argument. The streak provider builds a lambda that reports Success with the entry's JObject, and any other Put users probably need a look too. Failures still only log and never call onCompleted, so that path stays silent. A test should check two things: after a successful PUT, onSuccess fires exactly once; after an HTTP or network error, it never fires.